The gameplay scripts are full of literal angle and sign arithmetic that is hard to read. Pi shows up as 3.1415927f, the radians-to-degrees factor as 57.29578f, and negation is written as "x * -1" or "1f*-1". In JumpPad this happens in the hit-window bounds, the torque calculation and the collision push-out. The same patterns recur in other scripts. I want these expressions rewritten to use Unity's named constants and plain unary minus, so intent is obvious at a glance and nobody mistypes a magic number later. Gameplay behaviour, including pad hit detection and bounce physics, must stay exactly as it is.

In JumpPad the crossing test accepts the ball when ballX lies below radius and above a lower bound. That bound is currently written as (transform.localScale.x + oldPadScale[i].x) * -1 * 0.5f - radius. The second check, near the velocity application for velo > 0, uses oldPadScale[0] in the same form. The torque divides ballVy by 2 * radius * 3.1415927f. The push-out distance ballOffD is a dot product multiplied by -1. All of these are correct, just noisy.

Nothing is broken here. The need is readability and consistency. Multiplying by -1 is the same as unary negation in IEEE floats, so writing -(a + b) * 0.5f - radius changes nothing. Mathf.PI is a float constant that should match 3.1415927f; Unity probably defines it from the same double value, though I should confirm. The other scripts use 57.29578f for degree conversion, and Mathf.Rad2Deg is the obvious name for it, probably with the same value, which I also want to check. I could pull the half-width bound into a helper or local, since it appears twice in JumpPad, and a similar full-width bound appears twice in ShowPath. But that restructures the logic and makes the change harder to verify, so I'll only rewrite the expressions in place.

Operator precedence is the edge case to watch. Unary minus binds tighter than multiplication, so the sum has to stay parenthesised under the negation. Writing -transform.localScale.x + oldPadScale... would move the bound. In ShowPath the single-term form -padTransform.localScale.x - jumpPadHitLimit is fine. The sign of ballOffD must stay reversed so the "ballOffD > 0" push-out still fires in the same situations.

The same cleanup applies to several other scripts: SuperCoin's circle spacing, ShowPath's pad bounds and perpendicular vertex offsets, and the Atan2 degree conversions in PadMaker, Cannon and StickPaddle. It also covers the negative sentinels in CollideDestructor, the Conveyor counter-force and the FliessbandUV scroll offset. A test should pin down behavioural equivalence. Given fixed pad scales and ball positions just inside and just outside each ballX bound, the accept/reject results and the resulting velocities and torque should match the old expressions, ideally bit for bit.